The rule checker has several problems. When a rule throws, the diagnostic log line itself fails, because its format string and its arguments don't match. The same is true of the "rule skipped" message, which never shows the execType it promises. The per-item coordinate and timestamp arrays are also left overwritten after processing. Logging should report exceptions and skipped rules correctly, and the arrays should be left as they were found.

The exception handler calls Log with a format that uses placeholders {0} through {4}, but it passes only four arguments: dt.Key, dt.Value, dt.Value.Rule.Value1 and e_.Message. Formatting that string probably throws from inside the catch block, and the original error is lost. I'll trim the format to {0}–{3} so each argument has exactly one slot. The skipped-rule message in getDevPrmInfo has the same mismatch: it uses {1} for execType but passes only pcr. I'll add pcr.ExecType rather than drop the placeholder, because the exec type is the useful part of that diagnostic.

The third issue is the block marked "WARNING: temporary". It replaces arr.crds and arr.udt with two-element arrays built from itemContainer and oi.finalFields, and nothing puts the old arrays back. Whatever uses arr afterwards sees this pair instead of its own data. I'll keep references to the original arrays before the overwrite and restore them just before returning tuplesResult. Restoring the references is cheaper than copying and keeps the temporary hack local. Any early return or exception between the overwrite and that return would still skip the restore, so that stretch needs a look; a try/finally may be warranted. A test should check that arr.crds and arr.udt are the same instances after the call as before it. Further tests should feed a failing rule and a rule with no switch-off condition, and confirm that both log calls format without throwing.